Our test suites are tied to a job list in JOBS.md. Test method names begin with prefixes such as Job05_06_ or Job39_, and file header comments cite ranges like "(JOBS.md 1–17)". Those numbers mean nothing to someone reading a test failure. They also go stale whenever the job list is renumbered, split or retired, and the file headers can drift out of sync with the tests beneath them. The tests should instead be named and described only by the behaviour they check, so that each name stays meaningful on its own, whatever happens to that list.

Right now every test in the GameManager file carries a JobNN_ prefix on its method name. Some carry a compound one, such as Job05_06_AuthOk_StoresServerFlagsAndEntersWithPlayer0, Job10_15_ServerOpensNode and Job07_08_EnterErrors_…. The header comment says these are tests of GameManager "(JOBS.md 1–17)". The same pattern runs through the item, reconnect, shop, cultivation/race/soul and equipment test files, each with its own JOBS.md range in the header. The part after the prefix already says what the test checks, for example Heartbeat_Every10sWithTimeScale_NoneWhilePaused or Logout_SendsLogout. So the number adds only a cross-reference into an external list.

That cross-reference is a liability. Several tests share a number: three are Job07 and two are Job39. Others span ranges that don't line up with one method per job. So the numbering is already not a clean mapping. If JOBS.md is reordered or dropped, every prefix and header range becomes misleading. Nothing would catch that, because the numbers are only strings in names and comments.

I could keep the numbers and add tooling to keep them in sync, or move them into xUnit traits. Both keep the coupling alive for little gain. The descriptive suffixes are already good names, so I will simply drop the JobNN_ prefix and the "(JOBS.md …)" parenthetical from the header comments. Every test keeps its body, attributes and InlineData cases. Only the identifier and the first comment line change. In the cultivation file the second comment line about ParameterKey keys is real documentation and stays.

The main edge case is name collisions after stripping. Within each class the suffixes must still be unique. In GameManagerTests, Job07_EnterOk_… and Job07_PendingAward_… become EnterOk_… and PendingAward_…, which are distinct. Job07_HomeTown_LoadsBattleNode sits in GameManagerHomeTownTests, a separate class. The two Job39 tests in ReconnectTests become ConnectionLost_… and ServerGone_…, also distinct. The theories ServerOpensNode and BrowserAndMessagePop keep their InlineData rows, so each case's display name still includes its code.

Other files follow the same pattern, and I need to check each of them for the same collisions. I also need to look for anything that refers to tests by their old names. That means CI filters, trait-based selection, or a script that matches "Job" in test names. JOBS.md itself may point back at these test names, and that probably needs a look too.

There is no new behaviour to test. What has to hold is that the suite still compiles and that the same set of tests is discovered and passes under the new names. That means the same number of facts and theory cases as before, with no duplicate method names in any class.